The receipt model in SolneLia.Models does not match the receipts table it maps to. PREPAYMENT and TYPE have the wrong types, and the edit-audit columns are missing. So receipts cannot be read or saved cleanly, and edits lose their audit trail. The model should mirror the actual schema.

Today the receipt class declares PREPAYMENT as decimal? and TYPE as string. It has USER_ADDED and USER_IDENTIFIER but nothing for who edited a record or when. The underlying columns appear to be a flag and an integer code, and the table also carries edit-audit fields. So materialising a row probably fails or loses data, and any edit tracking has nowhere to go. I'll change PREPAYMENT to bool? and TYPE to int?, keeping them nullable like the other columns. I'll also add DATE_EDITED (DateTime?) and USER_EDITED (string), the same pair I'm adding to INVOICE_REBATE_PAYMENTS and the new institution receipts model. That keeps the audit fields consistent across the receipt-related entities. PREPAYMENT_USED stays decimal?, since it holds an amount.

Any code that assigns amounts to PREPAYMENT or compares TYPE against strings will now fail to compile. That includes mapping, queries and view logic, and it all needs a look and an update. Any mapping configuration or migration should probably be checked against the real column types too. A test should round-trip a receipt with PREPAYMENT true, a numeric TYPE and populated edit fields. It should also cover nulls in all four properties.